The biquad filter helper selects its coefficient formulas through a switch on bare integers, so cases 3, 5, 6, 7 and 8 stand for the band-pass, all-pass, peaking EQ and shelf filters with only a comment to say which is which. Callers elsewhere also pass raw numbers such as 0 and 1 when they set the filter type. This is easy to misread and easy to get wrong when adding or reordering filters. The wanted outcome is that every filter type is referred to by a readable name, with no change in filtering behaviour.

The coefficient routine switches on an integer filter type. Each branch carries a comment with the analog prototype, for example the constant 0 dB peak band-pass at 3, the all-pass at 5, peakingEQ at 6, LowShelf at 7 and HighShelf at 8. Nothing ties those numbers to meanings except the comments. Call sites in the Android helpers do the same thing, calling SetFilterType(0) for a 15 Hz lowpass and SetFilterType(1) for a 5 Hz highpass. A lead-array size there is a bare 12 as well. The cause is simply that the type was never given a name.

Inside the switch I'll use case labels of the form (int)FilterType.X, such as BpfConstantPeak, Apf, PeakingEq, LowShelf and HighShelf. That keeps the stored field an int, so the switch and every caller still compile, while the labels name the type. Turning the whole field and the setter into the enum type would be cleaner, but it touches every signature and call site at once. On the Android side, callers get named constants such as BiquadHelper.FILTER_LOWPASS and FILTER_HIGHPASS, and the 12 becomes LEADS_COUNT.

The main risk is a wrong mapping. Each enum member's underlying value has to match the number it replaces exactly, or a branch will quietly compute the wrong coefficients. The other cases in this switch that I'm not touching also need checking against the same enum. The Android constants probably need to agree with those values as well. A test should set each named type and compare b0, b1 and b2 against values computed with the old integers. It should also check that the lowpass and highpass chain on the ECG data gives the same output as before.